Two agent problems need fixing. When it starts with a saved token and server address, the server only learns the agent is online after the first scheduled heartbeat. Tray balloon notifications raised from the background worker are also unreliable. The agent should report in as soon as it starts, and notifications should show consistently.

At startup the form refreshes status and grid, then, if `_uploader.HasToken` and `_txtServer.Text` is non-empty, calls `StartHeartbeat()`. That probably only arms a periodic timer, so nothing goes to the server until the first interval passes. In that window the server sees the agent as missing. I'll call `HeartbeatOnce()` right after `StartHeartbeat()`, under the same condition, so an agent without a token or server address still sends nothing. I still need to check that `HeartbeatOnce` tolerates the UI thread at load time and is safe if a timer tick lands at about the same moment.

`TrayTip` sets balloon properties on `_tray` and calls `ShowBalloonTip` directly. The worker thread calls it, but the NotifyIcon belongs to the UI thread, so doing this cross-thread is what makes the balloons unreliable. I'll wrap the body in `BeginInvoke` rather than `Invoke` so the worker doesn't block on the UI. I'll keep the existing catch, which will then also swallow a `BeginInvoke` failure when the handle doesn't exist yet or has been disposed. A test should check two things: the first heartbeat is sent right at startup when token and server are set, and a tip raised from a background thread runs on the UI thread.